When a Kanab project is saved and reopened, its Kanab-specific channels do not come back. These are the USB and Bluetooth receives and transmits, the CTK beamforming microphones and speaker output, and the BMA 360 Dante ones. The config's XML does not carry these channel arrays, so a reopened project loses them. Saving and opening a Kanab project should round-trip these channels the way it does for the other channels.

Right now the config's ToXml writes the camera presets and then the kept unknown nodes. It never writes the channel arrays held in DMS form, such as UsbReceives, BluetoothTransmits, CTKSpeakerOutput and BMA360DanteMicrophones. On load, any node the switch does not recognise goes into _UnknownNodes. So these channels never survive a save and open. I'll keep one table that maps each XML node name to its property. The Kanab USB and Bluetooth arrays get a "K" prefix (KUsbReceives and so on) so they sit apart from the Timp nodes of the same name. Writing and reading then go through that table by reflection, so I don't need nine hand-written blocks. On read, each element goes to the slot given by its XmlArrayIndex. An index at or past the node count, or a channel that fails FromXml, makes the load fail. The arrays are written before the unknown nodes, so those still come last.

In the test I'll create a Kanab project, save it to a ".vt" file, close it and reopen it as Kanab. I'll check that there is a single USB receive named "USB Rx" and that CTKSpeakerOutput has length 2. The finally block should delete that file too.